The memory converter no longer matches the shared memory-structure vocabulary. The node types and parameter keys were renamed to a new naming scheme (for example, facility becomes installation, and names carry an underscore-qualified form), but this converter still uses the old names. The converter must build and produce circuits and installation names the way it did before, now using the renamed vocabulary.

This converter walks each building and turns it into a property node. It copies the building's name into the property's facility-name parameter. For every equipment child that holds measurements, it creates a default circuit, sets the circuit's block from the equipment's name, and shares the equipment's child list with that circuit. DoesEqContainsMeasurement filters on NodeType.ElBsuEquipment. The shared MemoryStructure enums have moved to new names: installation in place of facility, underscore forms such as Building_Name and Installation_Name, and ElectricalEquipment. So FacilityName, BuildingName, EqName and ElBsuEquipment have to become Installation_Name, Building_Name, ElectricalEquipment_Name and ElectricalEquipment. The node generators and the other converters are being moved to the same names at the same time.

This is a pure rename, so I keep the behaviour as it is. A building with no Building_Name still throws KeyNotFoundException, and the caller aborts the conversion. CircuitBlock seems to keep its name, but I should confirm it still exists in the enum. The circuit still shares the equipment's ChildNodes list rather than copying it. A test should convert a building that has electrical equipment carrying measurements, and check two things: the installation name equals the building name, and the circuit block equals the equipment name. It should also check that equipment of any other node type is skipped.